Constants in the CRPC library are scattered across several small holders: JSON-RPC error codes in JSONRPCError and ErrorCode, method names in Methods, parameter keys in Parameters, the service name in Constants, and the directory event name in CrpcDirectory. Finding or checking a value means knowing which holder has it. All of these values should live in one place, and every use site should read them from there.

In this file, the deserialization step catches JsonReaderException and JsonSerializationException and rethrows each as a CrpcJsonException with JSONRPCError.ParseError. ValidateRequest rejects an id below 1 and a null or empty method, and both throw JSONRPCError.InvalidRequest. The logic is fine. The problem is where the codes come from. The same codes are also reached through ErrorCode in the logging switch (cast to int), and the method names, parameter keys and service name come from other classes again. I'm folding them into one CrpcConstants class with nested groups: JsonRpc2Errors, JSONRPC per method, and CrpcServiceConstants. That way a value has one canonical home. I'm not adding aliases that keep the old names alive, because then there would still be two names for each code.

Here I only swap in CrpcConstants.JsonRpc2Errors.PARSE_ERROR and INVALID_REQUEST. The checks and message text stay as they are. The risk is elsewhere. The command factory switches on method names, and those cases need compile-time constants. The logging switch casts the codes to int, so PARSE_ERROR and INVALID_REQUEST must keep the numeric values ParseError and InvalidRequest had, or the switch will match the wrong branch. A test should send malformed JSON and an id of 0 and check that the error codes in the responses have not changed.